The contestation history reports show mangled text. Sector names, schedules, vehicle IDs, driver names, observations, justifications and user names with accents or special characters appear garbled: "não" can show up as a literal "n&#227;o", and "&" as "&amp;". The text looks escaped twice. Every text cell should be escaped exactly once on its way into the HTML, so that it displays exactly as typed. Users read these observations to settle contestations, and corrupted text makes them hard to read. It also looks like a data problem when it is not.

In this report builder, each row starts with the collection date, formatted as "dd-MM-yyyy". After that come cells for ApelidoSetor, Agenda, DescricaoSetor, IdentificadorVeiculo, and the driver code joined to NomeMotorista. Each of these passes through HttpUtility.HtmlEncode before it goes into GridTd.InnerHtml. The same happens inside the per-row loop. The gestor history's Observacao and NomeUsuario, the motorista history's Observacao, DescricaoJustificativa and NomeUsuario, and the auxiliar history's NomeUsuario are all encoded here. Dates and the status text from the status array are inserted as they are.

The symptom is visible double escaping. HtmlEncode turns "ã" into "&#227;". If the text is escaped again when the grid is rendered, the ampersand becomes "&amp;", and the browser prints the entity literally. The sibling report builders I am touching in the same pass have the same habit, in slightly different forms. One encodes the value inside the ternary. Another wraps the whole ternary in HtmlEncode. So escaping is scattered across every call site, and nothing guarantees that it happens exactly once. The consistent fix is to let these builders hand raw text to GridTd and have escaping happen in one place on output. I expect that place to be the grid rendering, and the related work probably puts it there. I need to confirm that every path that emits InnerHtml for these reports goes through that step, so that no cell ends up unescaped.

The other way would be to keep HtmlEncode here and stop the later escaping. I don't want that. It leaves the responsibility spread across dozens of AddCell calls, and every new column becomes one more chance to forget it or do it twice. The mixed styles between files already show that drift. Centralising it also covers values that are not encoded today, such as the status string, without anyone having to think about it.

The null and empty handling stays as it is. Each field still collapses to "" via String.IsNullOrEmpty. The exception is DescricaoJustificativa, which only checks for null, so an empty string passes straight through. That is harmless. In the driver cell, the space before NomeMotorista is still added only when the name is present. The RowSpan = maxRows on the leading cells, the Align values and the date formats do not change. Since the builder no longer encodes anything, the HttpUtility reference in this file may end up unused. Whether the using directive can go depends on the rest of the file.

The same edit applies to the neighbouring report builders. One handles listaCliente and listaTrans. Another handles lstMotorista, lstSupervisor and lstSintesePlanejamento. All of them drop their own HtmlEncode so that the behaviour is consistent across reports. The integration tests that assert exact HTML fragments need their expectations revised. Where fixture text contains accents, the output should now show the single-encoded form once.

A test should pin down that a value such as "Ponto não coletado" renders as "Ponto n&#227;o coletado", and never as "n&amp;#227;o". It should also pin down that a value containing "&" or "<" comes out encoded exactly once. Empty or null fields should still produce empty cells, and the surrounding row structure should be unchanged, including the rowspans and date formats. Ideally the test also covers the motorista justification and the auxiliar user name, so that every column of this report is exercised.